After running the ATIS check from the Excel data settings on the CR form and closing the check dialog, the main form's menu stays disabled under Mono, so the user cannot carry on without restarting. The menu must become usable again once the check dialog is closed, and a test should guard against this coming back.

Before the CheckATISDialog opens for each page, the code builds the ATISResultModel and constructs the dialog. The wait bar shown while the pages are read is still open when ShowDialog runs. Under Mono, a wait bar that closes while a modal dialog is up seems to leave the owning form's menu disabled, probably because the enabled state gets restored in the wrong order. The cleanest fix is to call WaitBar.Close() right after constructing the dialog and before ShowDialog, with a comment explaining the Mono behaviour. Closing it later, or forcing the form to re-enable itself afterwards, would only treat the symptom. The Cancel versus next-page handling of the dialog result stays the same. I still need to check whether the wait bar is reopened for later pages and whether closing it when it is already closed is harmless.

In the existing ATIS test, after the handler that reads ResultListView and ErrorMessageText and clicks CloseButton, I add one more step for CRForm that records f.Enabled into a menuEnabled flag. The test then asserts that the flag is true, alongside the existing result assertions.